The managed interop definitions for GME's component interfaces stop at `Enable`. A .NET caller therefore cannot read a component's name, type or paradigm. It cannot switch interactive mode. On the extended interface it cannot get or set component parameters or read the ProgID.

Worse, the extended interface's own methods probably sit in the wrong vtable slots. Calls like `ObjectsInvokeEx` may then land on a different native member.

The managed declarations should match the native interfaces member for member, in order. Managed code must be able to drive any GME component through them fully and correctly.

Today `IMgaComponent` declares `Invoke`, `Initialize` and `Enable`, and nothing after that. `IMgaComponentEx` repeats those same three first, because COM interop does not carry base interface slots into a derived ComImport interface. It then goes straight on to the extended methods, ending with `ObjectsInvokeEx`.

As I understand the native interfaces, `IMgaComponent` continues past `Enable` with these properties:
- the component name,
- the component type,
- the paradigm,
- an interactive-mode setter followed by its getter.

`IMgaComponentEx` then adds, after `ObjectsInvokeEx`:
- a parameter getter and setter keyed by name,
- a ProgID getter.

I should confirm this order against the type library before relying on it. If it holds, then every extended method in the current managed declaration is shifted up by five slots. A call to `InvokeEx` or `ObjectsInvokeEx` would dispatch to whatever native entry sits at that position. That is the real defect. The missing accessors are the visible symptom.

The fix is to declare the missing members in both interfaces, in native order.
- In `IMgaComponent`, the five accessors go after `Enable`.
- In `IMgaComponentEx`, the same five go again, right after its redeclared `Enable`, so the base portion of its vtable is complete.
- The three extended accessors go after `ObjectsInvokeEx`.

I'll write them as explicit `get_`/`set_` methods marked `[SpecialName]`, not as C# properties. The file already uses plain method declarations with `MethodImplOptions.InternalCall`, so this stays consistent. More importantly, the slot order must match exactly. Interactive mode is setter-then-getter in the native layout, while the component parameter is getter-then-setter. Explicit methods make each slot's position obvious in the source, instead of depending on how accessors of a property declaration get emitted.

Marshalling needs care on each member:
- Strings returned are BSTRs, so they get `MarshalAs(UnmanagedType.BStr)` on the return.
- The parameter value is a VARIANT, so `object` with `UnmanagedType.Struct`.
- The parameter name is an `[In]` BSTR.
- The interactive-mode flag is a plain `bool`, matching how `Enable` is declared. It should take COM interop's default VARIANT_BOOL marshalling; that needs a check against the native signature.
- `componenttype_enum` is presumably declared elsewhere in the interop definitions, and I need to verify it exists and has the right underlying size.

Other code may be affected and still needs a look. Any managed class implementing these interfaces now has to provide the new members, or it will no longer compile. The InvokeEx event delegates below the interfaces probably need no change, since they only mirror method signatures. The duplicate declarations in `IMgaComponentEx` must stay byte-for-byte in step with the base interface. Any future edit to one needs the same edit to the other, and the existing doc comment explains why.

A test should load a native component that implements the extended interface. Through the managed `IMgaComponentEx` reference it should check that:
- the name, type and paradigm come back sensibly;
- setting interactive mode and reading it back agrees;
- a parameter set by name, with both a string and an integer value, reads back unchanged;
- the ProgID matches the registered one.

Crucially, calling `ObjectsInvokeEx` should actually reach the component's `ObjectsInvokeEx` and not some other member. That directly pins down the slot alignment. The same should be checked through the base interface alone, to confirm `IMgaComponent` by itself is laid out correctly.